On the Product Setup and Packaging screens, pressing the Close button does nothing, so the form stays open. Users have to close the tab or window some other way. Both screens should close when Close is pressed, the same way the other dynamic forms do. A test is needed that opens each screen from the main shell and checks that Close really closes it.

Both forms already wire AddButton.Click to their dynamic event helper's AddButton_Click, but neither wires CloseButton. The button is on the layout and has no handler, so clicking it is a no-op. The right fix is the same one-line hookup next to the Add wiring, pointing CloseButton.Click at CloseButton_Click on the existing helper: _DynamicEventHelper in the product setup form and _DynamicEventHelper_Package in packaging. I would rather reuse the helper's close logic than write a form-specific Close() call, so behaviour stays consistent with the other dynamic forms. I still need to check that the helper's handler disposes the form it belongs to. In packaging, the hookup runs after the awaited LoadLists calls, so a click that comes before preparation finishes probably won't fire.

The test should build a real MainForm and call App.CreateForms. It then opens "welrarix.productsetup" and "welrarix.packaging" through ShowForm and pumps the UI queue until the private _PrepareFormTask on NxForm has completed, because the wiring can happen late. After that it clicks CloseButton and asserts the form is disposed. MainForm needs an alias because the name is ambiguous across the imported namespaces.